The JSON field readers in the POS controller's mueblería code have two-letter names: Tx, Dx, Lx, Bx, Ox, Sx and Nx, plus MApi for calls to the furniture-store API. A reader of a call site cannot tell which one returns trimmed text, nullable text, a decimal, a nullable integer, a boolean or a nested element. Rename these helpers throughout the partial class so each name says what it reads and returns. Keep behaviour exactly as it is. This is a readability change only, so future work on credit sales, deliveries and payments is easier to review.

The helpers sit in the "Lectura de campos" section and all share one guard: the element must be an object and the property must exist, and every reader except Ox also requires the expected ValueKind. Tx returns the string trimmed, or empty. Sx returns the raw string, untrimmed, or null. Dx and Nx both return a decimal, or 0. Lx returns a nullable Int64 and throws on a number that does not fit. Bx is true only for JSON true. Ox returns the property, or default (Undefined), so chained reads collapse to null or 0. MApi wraps ApiRequerida().MuebleriaAsync. The cryptic names hide these differences. The trimmed/empty versus untrimmed/null split between Tx and Sx matters at call sites such as EntregaValida and TrasAbonoAsync.

I'll use descriptive Spanish names that match the rest of the file. Tx becomes CampoTexto and Sx becomes CampoTextoONulo, which keeps the null contract visible. Dx becomes CampoDecimal and Nx becomes CampoNumero. Lx becomes CampoEntero, Bx becomes CampoBool and Ox becomes CampoObjeto. MApi becomes ApiMuebleriaAsync, taking the Async suffix because it returns a Task.

Dx and Nx have identical bodies, and merging them is tempting. I'll keep both for now and leave the merge as a separate, deliberate cleanup, so this change stays a pure rename. The d versus e parameter names are also left alone.

The rename affects more than this file. ControladorPos is partial, and other parts call these helpers. That includes the command switch: clienteId lookups, the existencias request built from productos, credito, the estado de cuenta, and planUuid. It also includes the plazos sale and plan-payment code, and CambiarCaja reading perfil. Every one of those call sites has to move in the same change, or the build breaks. The compiler will catch any that are missed, because the old names stop existing. One call in the switch passes the result of Tx to GetValueOrDefault with a null-coalescing fallback, even though CampoTexto never returns null. I'll keep that as it is; it is harmless and out of scope.

The XML doc comment on the Ox helper names Sx and Nx, so it needs updating to CampoTextoONulo and CampoNumero. The comment on Lx about fractional numbers throwing still applies to CampoEntero without change. Uuid keeps its name and now reads through CampoTexto.

Behaviour should be identical, and the existing tests, if any, are what should confirm it. A useful set of tests would pin down the reader contracts the new names now advertise. CampoTexto should trim and return empty for a missing or non-string property. CampoTextoONulo should return null and not trim. CampoEntero should return null for a missing property and throw on 1.5. CampoBool should be false for the string "true". CampoObjeto on a missing property should yield Undefined, so chained CampoNumero returns 0. EntregaValida should still reject a direction shorter than five characters and drop blank optional fields.